The time-of-day setting is handled as bare integers 1, 2 and 3 throughout the GUI code. This is in the dialogue box, the choice box, the in-game menu, Persistent and the splash screen defaults. Readers have to guess which number means day, sunset or night. I want every one of these uses to refer to a named value. Behaviour must stay exactly the same, including the saved PlayerPrefs numbers.

In DialogueBoxController there are two switches that build skin paths. One reads PlayerPrefs "dayTime" and the other reads the persistent dayTime. Both match case 1, 2 and 3 and append "day", "sunset" or "night" to the path. The same literals appear in ChoiceBoxController.Reload, IngameMenuController, the Persistent dayTime setter fallback and the SplashScreen default. The mapping lives only in these scattered switches, so one wrong number would silently load another skin. I will introduce a DayTime enum with Day, Sunset and Night. Each member needs an explicit value of 1, 2 or 3, because the numbers are already stored in PlayerPrefs.

The persistent field stays an int and so does the PlayerPrefs value. Because of that, I cast in each case label, (int)DayTime.Day and so on, rather than retyping the property or the saved data. That keeps existing saves readable. The setter still accepts 0 through 3. Value 0 has no name and, as before, falls through the switches to whatever default they have. A test should check that each enum member casts to the integer the old code used. It should also check that each of the three values still resolves the same day, sunset and night path in every controller.